The dormer element no longer builds against the current roof-section and base-object API. It refers to a section's dormers under two different names, DormerChildren and RoofDormers, while the roof side works with the section's Dormers collection. It also reads a foil guid field that it should not be using. Dormers should be registered, checked, cleared and removed through the single collection the roof section actually exposes, and the storey lookup should use the public foil guid. Then the project compiles again, and roof rebuilds see the same dormer set that the dormer code maintains.

Right now the dormer code touches a roof section's dormer list through two member names. After a successful insert it registers itself in ParentSection.DormerChildren. The clone and temporary-roof paths, the insert duplicate check, the insert itself and the remove path all go through RoofDormers. The roof code, when it restores references after loading, clears section.Dormers and walks the section's stored guids. So there are either stale names that no longer exist on RoofSection, or, worse, separate lists that drift apart. In either case the dormer code has to use the one collection the roof reads.

The fix is to route every one of these sites to Dormers: the registration after insert, the clears on the cloned section and on the temporary and source sections, the Contains check that short-circuits into ComputeRoof, the Add, and the Remove. Where the code already calls AddDormer on a section, I leave it alone. I only switch the Clear that comes before it, so the clear-then-add pair works on the same list. I could add alias properties on RoofSection that forward to Dormers, but that keeps two names for one concept. It is the confusion that could let the lists diverge.

The storey fallback in the parent-storey getter passes objectFoilGuid to GetStoryFromFoil. I switch it to the FoilGuid property, and the roof's equivalent getter needs the same switch. The roof's reference restore also moves from DormerGuids to the dormerGuids member. Other elements need small signature fixes too: the stair's LevelAtPos and Extend calls, its base constructor call, and ChangeElement with an explicit false. I should still look over the remaining callers of RoofSection for the old names.

One edge case is the insert path, which checks Contains before adding. With one list that check really does prevent a dormer from being added twice, so registering again afterward must not create a duplicate. I should check that the later Dormers.Add in the insert-completion path cannot run for a dormer that is already present. A test should pin down three things. Inserting a dormer leaves it in its section's Dormers exactly once. Removing it takes it out. Save-and-reload restores the same set without doubling.